The view code-behind files in TellaVik.Views fill Detalle.GPS and similar fields through throwaway local variables, such as tsignal, gps and MensajeGPS, that are assigned once and then copied. Some files also keep locals like RUTA or selectedIndex that are never used. This clutter makes the save handlers harder to read. The stored values must stay exactly as they are.

In this view, both places that record the position build a string into a local, tsignal, and then assign it to Detalle.GPS. The local is declared as string in one branch and String in the other, and it is never used again. When location is non-null, the value is "LAT: <lat>|LONGI: <lon>|g: 0". Otherwise it is "no GPS". The catch blocks leave GPS unset, and that does not change. I assign the expressions directly to Detalle.GPS. I keep the existing concatenation with + instead of moving to string.Format or a single interpolated string, because the goal is only to drop the intermediate variable. The produced text must not shift, not even the spacing around "g: ".

The same pattern appears in the sibling views, so I clean them up together: GPS, gps, mensajegpsfalla, MensajeGPS, and the obs local for Observaciones. I also remove the unused RUTA, Compania, IDDispositivo, selectedIndex and serie locals, after checking that nothing later in those methods reads them. A test should confirm that the saved GPS and Observaciones strings are identical for a present location, a null location and an exception.